Two problems on the email login page. The Continue button is meant to be disabled while the email field holds an invalid address, but today it is always enabled and never reacts to validation. Also, when a return URL carries its own query string, such as "patients?id=7&tab=notes", its parameters end up as separate parameters of the clients URL. This happens both for signed-in users who are redirected and for the domain sign-in path, so users land on the wrong view. The return URL should arrive intact, and the button should follow the validator.

The page builds its render tree by hand. The RadzenEmailValidator gets an attribute named "ref" with the string "EmailValidator". That is just an ordinary parameter, not a component reference. So _emailValidator, which is declared readonly, is never assigned and stays null. The button's Disabled expression is _emailValidator?.IsValid ?? false, so it always evaluates to false. There is a second problem under the first: if the field were ever set, that expression would disable the button when the address is valid. The logic is backwards as well as unwired.

To wire it up, I drop the bogus "ref" attribute. I capture the validator instance with AddComponentReferenceCapture in place of a string ref, and remove readonly so the callback can assign the field. Then I flip the expression to !(_emailValidator?.IsValid ?? true). Until the reference exists, which is before the validator's first render, the button counts as valid and stays enabled. That matches what users see today on first load. After that, it is disabled only while the validator rejects the address. I should still check that the page re-renders when the validator's state changes. Otherwise Disabled would only update on the next render for some other reason. The captured reference itself does not trigger a render.

The return URL is interpolated raw into "clients?returnUrl=..." in two places. One is RedirectToLanding, for already signed-in users. The other is the encodedReturnUrl built in Submit for the domain path. ReturnUrl comes in through query binding, so it is probably already decoded. Any "&" inside it therefore splits the outer query. The right fix is to escape it once with Uri.EscapeDataString in both places. The guard that excludes values containing "authentication" or equal to Navigation.BaseUri still runs on the raw value, so that loop protection behaves as before. The null and empty cases still yield "clients" or an empty string untouched. I need to confirm that whatever reads returnUrl on the clients page decodes it rather than double-handling it.

Tests should pin the escaping down with a return URL that has its own query. For the signed-in redirect, that means "patients?id=7&tab=notes" must produce http://localhost/clients?returnUrl=patients%3Fid%3D7%26tab%3Dnotes. The domain-path theory data should get the same case. The null, authentication and base URI cases should still yield an empty string. ToAbsoluteUri must keep the percent-escapes rather than normalising them away. For the button, a test could check that it is enabled initially and becomes disabled after an invalid address is entered and validated.